The time-program UI control still exposes static helpers: hex-to-bool conversion, switch-point conversion, display strings and time strings. They only forward to the codec class. Parameter and district-heating code calls these helpers through the control, so non-UI logic depends on a WPF control. Callers should use the codec directly, and the control should stop exposing the conversion logic.

Today CTimeProgramControl has six static methods: convertHexStringToBoolList, convertBoolListToHexString, convertBoolListToOnOffSwitchPoints, convertOnOffSwitchPointsToBoolList, convertBoolListToDisplayStringList and createTimeString. Each one just returns the same call on CTimeProgramCodec. The district-heating display code calls the control for the hex decoding, the period strings and the special operating time strings. The switch-point editing code also goes through the control. That pulls a UI type into plain data handling, and there are two names for every operation.

I could mark the wrappers obsolete and leave them in place, but they add nothing. So I remove them and point every caller at CTimeProgramCodec. That includes the control's own uses in its hex property, the tooltip text, init and the period text. Behaviour should not change, because the wrappers only delegate. The edge cases, like a null or empty period list or the "---" path, keep their logic. Other callers in the project still need a search, because anything left on the control will stop compiling. A test should check that the codec's round trip through hex, bool list and switch points gives the same results the wrappers gave, and that createTimeString still formats quarter-hours as before.